In the link-routing code that works out the bend points between an output point and an input point, the padded bounding rectangles of the two connected elements are named otherRect and otherRect2. Those names do not say which rectangle belongs to the source element and which to the target, so the vertical-overlap checks and the midpoint and bottom calculations are hard to follow and easy to get backwards. Please make the naming clearly tie each rectangle to its element. The routing must come out exactly the same.

The method takes outPoint.Element and inPoint.Element and builds a Rect for each from Position, Width and Height, then inflates both by 2. The first rectangle comes from the out element and the second from the in element, but they are called otherRect and otherRect2. The code then checks whether the two rectangles are vertically apart. If they are, it yields a point at lpIn.X on the horizontal line halfway through the gap. If they overlap, it picks the lower of the two Bottom edges, adds MinDistanceToLinkOrElement, and yields a point at lpIn.X below that, offset by half of Raster.Size. Because these comparisons are asymmetric, a reader has to trace back to the declarations every time to know which element is above or below.

I will rename otherRect to outElementRect and otherRect2 to inElementRect, so each name matches the outElement and inElement locals it comes from. This is a rename only. Every comparison, every subtraction order and every cast stays as it is, and I have to be careful to swap names one for one. Getting the midpoint in the in-above-out branch (outElementRect.Top minus inElementRect.Bottom, plus inElementRect.Bottom) or its mirror wrong would move the route. I am not merging the two middleY branches or replacing the bottom choice with a max call, even though the code invites both. That would be a behaviour-neutral cleanup, but it is a separate change and harder to check by eye.

Both variables are locals inside this method, so nothing else in the project should need updating. A quick search for the old names is still worth doing. Any existing routing tests should pass unchanged. A useful test would pin the yielded points for three cases: in element above out element, in element below it, and the two overlapping vertically.